Several calculators have misspelled or misleading local variable names. In the ROI calculator, the original-investment amount is held in a variable spelled "Oringinal". Other calculators have "totalInterst", "thePropertyPirce", and a lease "dailyLeaseRate" that is really a money factor. These names make the math harder to read and search, and they invite mistakes when someone edits the formulas. The names should be spelled correctly and describe what they hold. Calculated results, formatting and error handling, including the alert shown for a zero original investment, must stay exactly as they are.

In the ROI handler, the text of OringinalInvestmentInput is parsed into a local named Oringinal. That value is used in five places: the zero check that throws DivideByZeroException, gainLoss, the ROI percentage, the compound ROI growth factor Income/Oringinal, and the "Original Investment:" line of myBodyText. The comment above compoundROI repeats the misspelling. The code works; the only problem is that the name is wrong. The other calculators have similar slips, and dailyLeaseRate is worse than a typo because its own comment says it is a money factor.

I will rename the local to Original everywhere it appears and fix the comment so the formula reads correctly. I am leaving the control name OringinalInvestmentInput as it is. Its misspelling is tempting to fix too, but it is probably declared in the page markup and may be referenced elsewhere, so renaming it means a wider edit that I'd rather check separately. Keeping this to locals means nothing outside the method can break. Every use has to change in the same pass, or the method won't compile. The parse, the early return when thisAllMonths is 0, and the catch path stay untouched.

Nothing here should change behavior, so a test should pin down the existing results. For 1000 growing to 1500 over 30 months, gainLoss should be 500, ROI 50, simple annualized ROI 20%, and compound ROI about 17.6%. A zero original should still reach the alert and leave earlier results unchanged. For the lease, 6% with a 20000 price and 12000 residual should still give a lease fee of 80 per month.